The calibration types are moving inside a container type that shares the namespace's name. The user controls, including their designer code, must keep compiling and keep using Calibration, Range and the other types by their short names, without long qualified names everywhere.

Inside namespace TalsaVio, the designer code for ucCalibration creates the linearization control with "new TalsaVio.ucLinearization()". Once a type named TalsaVio exists in that namespace, the leading TalsaVio probably binds to that type rather than to the namespace, so the lookup fails. The fix is to root the name with global:: so it always means the namespace. The same problem applies to the typeof(TalsaVio.ucLinearization) and typeof(TalsaVio.ucPoint) resource-manager lines in the other controls, and the viewer's old "using static TalsaVio.Calibration" no longer points at the right place.

I could fully qualify every use of the nested types instead, but that touches far more code. Using-static directives for TalsaVio.TalsaVio and its Calibration member, placed inside the namespace block, keep the short names working. I write them with global:: so they can't be misread the same way. The designer may regenerate the unrooted form, so that still needs a look after editing in the designer. A clean build of every control is the real test.